The MSPepSearchGUI form code has leftover local variables that are assigned but never read, which the compiler flags as warnings. I want them gone so the build output is clean and real warnings stand out. Behaviour must not change.

There are a few dead locals in the form code. In the file-add handler, `test` stores the result of `INP_listBox1.Items.IndexOf(INP_openFileDialog.FileName)`, and the very next `if` calls the same lookup again. In the string-split helper, `length` and `split` are worked out from `_string.Length`, `index` and `delimeter.Length`, but only `left` and `right` are used after that. In `INP_Remove_button_Click`, `num_selected` and `selected` are declared and set, and the loop described by the comment below them probably never reads them. I'll check that before deleting them.

Each of these assignments has no side effects. `IndexOf`, `Length` and a string literal are plain reads or constants. So deleting them leaves behaviour unchanged. I could have reused `test` in the `if` to avoid the second lookup. But that is a small refactor rather than a cleanup, so I'm keeping the existing condition. No tests are needed. A clean build with the unused-variable warnings gone is the check.